The "Selectati persoana" picker still loads its persons through the old per-statement lookup on PersoaneManager. It should use the same person search the rest of the staff-statement code now uses, keeping the history and current paths, so the picker lists the same persons.

Right now the constructor sets getterPersoaneRows based on fromHistory. When it is true, it calls GetForDepunereFisaFromStatPersonalDecontareID with only statPersonalID. Otherwise it calls the same method with statPersonalID and two explicit nulls, which targets the other overload, as the existing comment says. The surrounding code is moving to the staff-statement classes (Globals.GetStatPersonal, DatabaseHelper.GetWrapper). So I will point both branches at PersoaneManager's Search with the same argument shapes. That keeps the history/non-history split and the null-passing choice of overload intact. The cast to Func<List<PersoaneRow>> stays so the conditional expression still types correctly.

To reach Search I need the WinSal.Classes.Core.StatePersonal namespace. That namespace probably also has a PropertyMetadata type, which would clash with the one from PresentationModel.Models. So I will alias PropertyMetadata to the Models type to keep existing references resolving as they do now. I still need to check that both Search overloads exist with those parameter lists and return List<PersoaneRow>. A test should confirm that, for a given statPersonalID, both fromHistory values return the expected persons.